Two failures at startup are handled badly. If migrations fail in ApplyPendingMigrations, the error is only logged and the app keeps running on a database whose migrations never applied. Processing the upload list also fails when a source marked for uninstall has no folder under the source path. A failed migration should stop startup. An uninstall whose folder is already gone should count as done.

ApplyPendingMigrations catches every exception, writes the message to the console and returns. Startup then carries on against a schema that is out of step with the model, and the real failure turns up later somewhere unrelated. Rethrowing with a bare throw after logging keeps the console message and the original stack trace, and it stops the app early. I'd rather not drop the catch, because the log line is useful. I also won't swap in some kind of "degraded" flag, since nothing sensible can run without the migrations.

In the uploaded-sources loop, each source with WillItUninstall calls Directory.Delete on SourcePath joined with source.Name. When the folder is missing, that throws, and the list never gets its WillItUninstall and IsInstalled flags reset. Checking Directory.Exists before deleting fixes this, and the flags still get cleared either way. The uploaded-sources test should add an entry marked for uninstall that has no folder, and it should check that this entry ends up with all three flags false next to the existing Old and Sample entries.